The total heat gains form crashes with a NullReferenceException when the active zone has no matching gain record. This happens when the zone changes, when the form is shown, when its visibility changes, and when it is selected. In that case the form should stay empty, with no rows in the grid and nothing in the property grid, and it should not throw. Switching to such a zone is a normal situation and should not break the UI.

In each handler of this form (active zone change, load/shown, visible change, FormSelected), the code calls SelectedDobitak.RefreshPropertiesReadOnlyAttribute(), then assigns SelectedDobitak to this.Properties, then calls FillDataGrid. SelectedDobitak is probably found by matching the active zone to a gain record. If no record matches, for example because the zone is a different object from the one the records point to, it is null and the first call throws. Assigning null to Properties and calling FillDataGrid is probably fine, since the test expects Properties to be null and the grid to have no rows. I still need to check that FillDataGrid copes with a null selection. So the smallest fix is to guard only the refresh call in each of the four places. I don't want to return early, because that would leave the previous zone's data in the grid and in the property grid.

A test should make the zone a fresh Zona with the same Id, set it as active without raising the change event, and mark this form as current. It should then call Events_ActiveZonaChanged and FrmUkupniDobici_FormSelected and assert that dgvUkupniDobici has no rows and that Properties is null. Afterwards it should restore the original zone and the original current form.